Logging in crashes when no installed plate reader has any camera orientation configured, because the lookup for the first such reader throws instead of falling back. Login should proceed with the existing null fallback. Separately, the UI component should report itself as disposed once its dispose logic has run.

During login, after resetting camera orientations on selectCameraPresenter, the code looks up the first plate reader whose Source is Installed and whose CameraOrientations has any entry. It uses First, which throws when nothing matches, so the null-handling on the following line is dead code. The comment even admits that the fallback is never reached. The cause is simply the wrong LINQ operator. Switching to FirstOrDefault lets a null result reach that fallback, and I'll rewrite the comment to match. I prefer this to wrapping the call in a try/catch, because the fallback already expresses the intended behaviour. The empty-collection case and the case where readers exist but none are installed with orientations both now yield null.

In the dispose path, after m_connectionEvent is closed, I set IsDisposed to true so callers can see the state. How IsDisposed is declared and where it is checked still needs a look. A test should log in with readers that have no orientations and assert that no exception occurs. It should also assert that IsDisposed is true after disposal.